The item class declares a file-local alias that maps `Float` to `System.Single`. Its fields, delegates, method parameters and locals are all typed through that alias. The alias adds nothing. It behaves exactly like C#'s built-in `float`, but readers have to stop and check what `Float` means, and it makes this file look different from the rest of the Unity code, which uses `float` directly. The alias should go, and every floating-point value in the item class should use `float`. Serialized inspector values, public method signatures and runtime behaviour must stay exactly as they are.

The item class opens with `using Float = System.Single;` and then types every scalar through that name. This covers the inspector fields (ScatterDistance, ScatterVelocity, DropInitialVeloc, DropAccVeloc, AdsorbDistance, StayTime, RotationVelocity), the protected AdsorbTime, and the private state mDropVeloc, time, off and adsorbVelocity. It also covers the two phase delegates mCurrentUpdate and mSwitch, which are `Action<Float>`, and the parameters of OnGameUpdate, OnScatterUpdate, OnStayUpdate, OnDropUpdate, OnAdsorbUpdate, SetScatterDistance and PolarProjection, along with PolarProjection's locals x and z. Because `System.Single` is exactly what the `float` keyword means, none of this changes the code's meaning. The only cost is that readers see an unfamiliar type name and wonder whether it is a custom fixed-point or double type.

The fix is to delete the alias and write `float` wherever `Float` appears. A using alias only applies inside the file that declares it, so nothing outside this file can depend on the name `Float`. Subclasses and callers already see `float` signatures in the compiled metadata. That is why this is safe for the overrides. OnGameUpdate is an override of a method on Actor, and the virtual phase methods may be overridden in derived item types. All of them keep the same `System.Single` parameter, so the override relationships stay intact.

One alternative would be to keep the alias so that precision could later be changed in a single place, which is probably why it was added. That idea does not really hold. Many uses mix the alias with Unity APIs that are hard-wired to single precision: Vector3 arithmetic, Mathf.Sin and Mathf.Cos, transform.Rotate, and UnityEngine.Random.Range. Switching the alias to double would break compilation rather than make the switch cheap. Another option, a project-wide global alias, would spread the indirection instead of removing it. Plain `float` is the honest choice.

Serialization needs care. Unity serializes fields by name and type, and the type here is `System.Single` both before and after the change. Prefab and scene data for these fields should therefore load unchanged. The literal initializers (3f, 9.8f, 0.1f, 1.5f) are already float literals and stay as they are. The Tooltip and HideInInspector attributes stay attached to the same fields. I also need to make sure I replace every occurrence. If one `Float` is left behind once the alias is gone, the file fails to compile, so the compiler will catch any I miss. I will also search the rest of the project in case another file declares the same alias, although that would not be affected by this edit.

No other files need to change. The delegate assignments, for example `mSwitch = OnDropUpdate`, still bind because the method group signature is `void(float)`, which matches `Action<float>`. The behavioural comments about scatter duration, dt guards and drop direction describe logic that I am not touching.

There is no new behaviour for a test to pin down, so the check is about equivalence. The project should compile cleanly with the alias removed. An existing item prefab should still show its ScatterDistance, StayTime and other values in the inspector. A quick play-mode check should show that items still scatter, stay, drop and get adsorbed toward the player at the same distances and timings. If the project has edit-mode tests, a simple one is to call PolarProjection through reflection with angle 0 and distance 1 and assert that the result is offset by +1 on z.